In the report item import, the two lists that collect item IDs needing follow-up are named lImages and lInvolved. Those names suggest the lists hold image IDs and involved-person IDs. In fact they hold the IDs of report items whose historic image string or historic involved string is non-empty. That misleads anyone reading the later passes that re-query those items in the writing context. The lists should be renamed to say what they contain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the import code.

While iterating the source report items, the import adds xItem.ReportItemID to lImages when HistoricItemIdsToNotPrintImagesAsString is not blank. It adds the same ID to lInvolved when HistoricInvolvedIdsToBeCrossedThroughDateTimeAsString is not blank. Later, each list goes through SearchValue.InsertData under a fresh Guid. The matching ReportItems are then loaded from the writing context by joining on SearchValues.IntValue. The lists therefore carry report item IDs, not image or involved IDs. The short names read as if they held the historic IDs themselves. That is easy to misread, because those strings do contain such IDs and get remapped in those later passes. I'll rename them to lItemIDsWithImageIDs and lItemIDsWithInvolvedIDs, keeping the existing "l" prefix convention.

I considered alternatives the code suggests, such as collecting the ReportItem entities directly or restructuring the two near-duplicate follow-up blocks. Both are out of scope. The same cleanup elsewhere renames _lNewOldProjektId, lTables and csvConnectionString without any logic changes, so I keep this strictly a rename. The existing calls stay untouched: the IsNullOrWhiteSpace conditions, the Guid-per-pass approach and the SearchValue join. lOldID and lReportItems keep their names here.

The only places to update are the two declarations, the two Add calls in the loop, and the two InsertData calls. Each list is a local, so nothing outside the method is affected. I should still compile to make sure no other reference to the old names slipped through. No new test is strictly needed for a rename. An existing import test over a project with both historic strings populated, and with one empty, would pin down that the same items are re-queried and remapped in each pass as before.